Tutorial battles behave wrongly today. In the first two tutorial battles, unit abilities are supposed to stay off. In the third, using an ability is supposed to finish the ability tutorial step. Neither happens when a tutorial battle is picked the way the player normally picks a battle. Both behaviours should follow the battle that is actually being fought, so the tutorial plays as designed.

In CharacterBaseBehavior, the unit setup code decides whether to create the unit's ability by comparing CombatResultScreen.battleName against "0_Tutorial Battle_0" and "0_Tutorial Battle_1". Selecting a battle sets UserData.combatNameRef to its name. CombatResultScreen.battleName is probably only set for the results screen, so it may be stale or empty when units are created, and then the first two tutorial battles hand out abilities. In activate_ability, the ability tutorial ends only when UserData.combatNameRef equals "Tutorial 3". No battle is named that way: the tutorial battles are named "0_Tutorial Battle_" plus an index. So "UNIT_ABILITY_USED" never fires and unitAbilityTutorialEnd never becomes true.

I'm making both checks read UserData.combatNameRef and using the real names throughout, with "0_Tutorial Battle_2" for the third battle. I'm not trying to keep battleName in sync, because combatNameRef is what battle selection writes. Tests should choose each tutorial battle by setting combatNameRef. They should assert that units have no unitAbility in battles 0 and 1. In battle 2, once the ability tutorial has played, they should assert that activating an ability posts the message and sets unitAbilityTutorialEnd.